The Htx combined tickers call swallows any failure from the spot or swap request. The caller gets an empty or spot-only list that looks complete. Failures should reach the caller instead, so incomplete ticker data is never mistaken for a full result.

The method builds a result with an empty Data list. It calls GetTickersSpot and then the swap tickers call, appending each item inside one try block. The catch is empty and discards the exception, and the method returns result anyway. If the spot call throws, or returns null so that iterating it throws, the list stays empty. If only the swap call fails, the list holds just the spot tickers. The comment above the block admits that the caller cannot tell these cases apart from a real answer.

The smallest fix is to rethrow from the catch with a bare throw. That keeps the original stack trace, and the method returns only when both calls succeed. I could drop the try entirely, but rethrowing keeps the structure and makes the intent explicit. The comment has to say the exception now propagates.

Callers that depended on the silent partial list probably need a look, since they may now see exceptions. A test should check that a failing or null swap response throws rather than returning spot-only data, and that a failing spot call also throws.